The input call for a fighting dummy repeats the "brain is driving" check on jump and on all four walk directions, even though those values already stay false or zero when the bot brain does not run. This makes the call harder to read. It also hides why the three button holds still need that check. I want the call simplified, with the reasoning recorded, and no change in how dummies behave.

Right now `brain` is `b.Mode == Mode.Fight && BotBrain.Tick(...)`. `brainJump`, `brainAim` and `walk` are set to false and zero before that line. When the mode is not Fight, the `&&` short-circuits, Tick never runs, and those locals keep their defaults. So `brain && brainJump` and each `brain && walk.x/ y` comparison add nothing in that case. I can drop the guard and pass `b.Jump > Fix.Zero || brainJump` and the raw walk comparisons, still ORing in `left` and `right` from the scripted walk.

One case needs a look before I rely on this. Tick can run in Fight mode and still return false. Its out parameters are then whatever Tick assigned, and the guard used to mask them. I need to check that Tick leaves jump false and walk zero on every false return. If it does not, this simplification changes behavior.

The buttons are different. `brainButtons` is a shared array that Tick writes into. It is not reset per dummy, so when Tick does not run it may still hold another dummy's presses. The `brain &&` guard on `brainButtons[0..2]` must stay. I'll add a comment by the declarations explaining why jump and walk can go unguarded while the buttons cannot.

A test should cover a non-fight dummy ticked right after a fighting one whose brain pressed buttons, jumped and walked. It should check that the second dummy sends no brain buttons, no jump and no walk beyond its own scripted `left` or `right`.